The hardware selection control for GSI2 has two problems. When two discovered units resolve to the same host name, building the tree throws, and the list of available hardware cannot be shown at all. The list should still come up, and the first unit found should keep the shared host name. Separately, each time the tree is rebuilt with a selection that is not found on this machine, new italic fonts are created for the greyed-out rows and never released. Over a long session this builds up GDI handles. Font resources should be released when they are no longer needed and when the control is disposed.

While the tree is filled, each interface node goes into nodeDictForAutomationDevice under its IP address. It also goes into nodeDictForHostName under its host name, as long as the host name is not empty. Dictionary.Add throws on a duplicate key, and a comment in the current code already admits this. Two units whose names resolve to the same host name are enough to abort the whole rebuild. I don't want to drop host-name lookup, so I will check ContainsKey before adding. The first unit seen then keeps the name and later ones are reachable only by IP. That is a reasonable rule, and I will state it in a comment so nobody wonders later why a second unit isn't found by name.

The font issue is in the block that handles a current selection with no checked node and a non-local IP address. That block styles the missing interface node and the missing port node. Today each styled row gets its own new italic Font built from m_SelectionDataTreeView.Font, and nothing ever disposes it. DataGridViewCellStyle does not own the font it is given, so every rebuild with a missing selection leaks one or two GDI font handles. I could dispose the old fonts by walking the old rows' DefaultCellStyle.Font before the tree is cleared. That ties cleanup to the row lifecycle and risks disposing a font that another row still uses. Instead I will keep one missingNodeFont field. At the start of that block I dispose the previous font and create a new one, then hand the same instance to both rows.

I create it at the start of the block and not once for the life of the control because the grid's font may change between rebuilds, and the italic copy should follow it. Disposing the old font there is acceptable only if no live row still points at it. Rows from the previous build are presumably replaced during the rebuild, but I need to confirm that the tree is cleared before this block runs. Dispose(bool) must also release the font when disposing is true. It belongs outside the components check, because components may be null while the font still exists.

Tests should cover three things. Two units sharing a host name should rebuild without throwing, and the first unit should win the name lookup. Repeated rebuilds with a missing non-local selection should leave both greyed rows sharing one italic font, with the earlier font disposed. Disposing the control should dispose the current font.